The message-lookup helper that user-facing dialogs and warnings go through is being renamed from the old `Quadcept_` name to `System.Renrano_`. The RTE import command still calls `System.Quadcept_.Message`. Its warnings and completion dialog text should resolve through `Renrano_`, so this file builds and stays consistent with the rest of the codebase.

In this file `ImportRteCommand` fetches localized text in two places through `System.Quadcept_.Message`. One is the warning that uses `PCB_Command_RteConvert_Fix_Escape_2`, formatted with the net name when no net object is found. The other is the `TopMessage` of the warning list dialog, taken from `RTE_Done`. The helper is moving to `System.Renrano_`, and other files are switching their calls the same way. These two references therefore have to follow, or the file will probably stop compiling once the old name is gone.

I could keep the old name alive with a using alias, as one helper file does with `using Quadcept_ = System.Renrano_`. I would rather call `System.Renrano_` directly, so that no stale name is left behind. The message keys, the `.F(net)` formatting, the dialog columns and the `continue` flow all stay exactly as they are. A test should confirm that the RTE import warnings and the completion dialog text come out the same as before. I still need to search the project for any remaining `Quadcept_` references.